Saving opening balances from one of the opening-balance forms wipes out everything else. The forms show and save the rows of one branch and one kind of partner, customers or suppliers, yet saving them deletes every opening-balance row in the table: other branches' customers, the same branch's suppliers, and so on. An empty save clears the whole table. The employee salary opening balances behave the same way across branches. Saving one branch and one kind of partner should replace only that set and leave all other saved balances untouched.

Today UpdateSoDuDauKyCongNo loads context.SoDuDauKyCongNoes.ToList(), removes every row and then inserts the incoming list, all in one SaveChanges. The comment even says so: every existing row is deleted, not only the branches or objects in the list. UpdateSoDuDauKyCongNoLuongNhanVien does the same with SoDuDauKyLuongNhanViens. That fit a world where one screen edited the whole table. But the callers pass only what GetSoDuDauKyCongNo(chiNhanh, loai) returns, with the user's edits applied, so anything outside that branch and partner kind is lost on every save.

The removal needs to be limited to the scope the list stands for. For the partner balances, the scope is the distinct ChiNhanh_Id values in the list, plus the distinct LoaiDoiTuong values of the DoiTuongs the list refers to. I delete the rows of SoDuDauKyCongNoes whose ChiNhanh_Id is in the branch set and that join to a DoiTuong whose kind is in that set. One tempting shortcut is to delete only the DoiTuong_Ids in the list. That breaks removal: a partner the user takes out of the grid is simply absent from the list, so its old row would survive. Scoping by kind keeps that removal working. The salary table has no partner kind to consider, so filtering by branch is enough there. The single SaveChanges stays, so a failure still keeps the old rows.

There are edge cases. An empty list now names no branch and no kind, so nothing is deleted. Clearing a form completely therefore can't be done through an empty save, and I'll note that in the comment. If the user removes all partners of a kind but one, the survivor still carries the kind into the scope. A list that mixes kinds or branches widens the scope to their cross product, which is acceptable since the forms don't do that. I'll rewrite the summary comments on both methods to describe the new rule.

A test should save customer balances for branch 2 and supplier balances for branch 1, then customer balances for branch 1, and check that all three survive. It should then save branch 1's customers with one partner dropped and check that only that one row disappears. For salaries, saving branch 1 after branch 2 should leave branch 2's single row in place.